In the JSON serializer's write and read methods, the local variables for the JSON writer and reader have vague names (`jw`, `read`). `read` in particular looks like a verb rather than a reader object. Rename them to descriptive names so the methods are easier to follow, without changing behaviour.

The write method wraps the caller's stream in a `StreamWriter` and a `JsonTextWriter`, calls `serializer.Serialize` with `typeof(T)`, and flushes without disposing, so the caller's stream stays open. The read method nests a `StreamReader` and a `JsonTextReader` in `using` blocks and calls `serializer.Deserialize` with `typeof(T)`. The only problem is naming. `jw` is cryptic. `read` reads like an action and sits awkwardly beside `ReadObject`. I'm choosing `jsonWriter` and `jsonReader` so the two methods mirror each other.

This is a pure rename inside method bodies. I'm leaving the flush-not-dispose pattern, the `using` structure and the existing comments untouched, along with the `typeof(T)` arguments. The `sr` and `res` names are at least readable, so I'll leave them alone to keep the change narrow. Nothing public changes, so no callers need updating. Existing round-trip serialization tests should pass unchanged. No new test is needed beyond confirming that the code builds and those tests still pass.